In the warning-policy test fixture, the room picked to host the test rooms sits in a variable called `level`. That is misleading: it holds a Room, and its `.Level` is read from it. Rename the variable so the name matches what it holds. The same kind of naming cleanup is happening across the pilot commands. Test behaviour must not change, so the fixture stays easy to read and trust.

The fixture collects the SpatialElements in the copied document and filters them to Room. It takes the first room that has positive area, a LocationPoint, and its ROOM_PHASE set to the "Working Drawings" phase, and stores it in `level`. It then reads `level.Location` to get the point inside the room and calls `level.Level` twice. The second call is confusing, because it reads like a level's level. The name probably predates the filter that narrowed the collection to rooms. I'll rename it to `hostRoom`, since this room hosts the `target` room placed at its location point. I'll also update the three uses: the Location cast and the two `NewRoom` calls for `target` and `outside`.

I'm not extracting the level into its own local. Keeping the room makes it clear that the level comes from the same room as the point. The rename touches nothing else. The query, the 10000-foot offset for `outside`, the `before` room count and the transaction name all stay the same. The local lives only inside this try block, so nothing outside it needs to change. This is a pure rename, so no new test is needed. The existing warning-policy test should still pass, and that confirms the target room still raises the room warning and the outside room still appears in delete_rooms.